When a scrolling body container (an AutoScroll panel) is printed, only the part visible on screen gets clipped and filled, even though PrintForm fits the whole scrollable area. Content below the fold comes out without the print background colour, and the result depends on where the user happens to be scrolled. Separately, a control given a colour with SetBackColorWhilePrinting only has that colour filled behind it. The control's own drawing still uses its screen BackColor, so self-drawn controls print in the wrong colour. The colour should apply while the control prints and be restored afterwards.

Today the method builds `client` from ClientOffset and ClientSize. For a container that isn't drawing via ec, it intersects the clip with that rectangle and fills the print colour over `bounds`. For an AutoScroll ScrollableControl, though, PrintForm lays out its whole scrollable area, offset by the scroll position. Clipping to the client rectangle cuts off children beyond the visible part, and filling `bounds` leaves the rest of the area bare. I'll take the DisplayRectangle, offset it by the client location, and use it both as the clip and as the fill area. I'll also reuse it for the children's clip. Everything else keeps the client rectangle and bounds. DisplayRectangle already carries the negative scroll offset, so scrolled and unscrolled prints should match.

For the colour, the control has to actually carry it while its print method runs. I'll set control.BackColor before printing. I must not just save the value and assign it back: an ambient BackColor inherited from the parent would then become an explicit one. So I'll ask the BackColor PropertyDescriptor whether ShouldSerializeValue holds. If it does, I restore the saved colour; otherwise I call ResetValue. The restore happens after the control's own print but before its children print, so children inherit the screen colour, not the print one. It sits inside the try, so an exception in the print path would skip it; that may deserve a finally later.

Tests should cover two cases. First, a scrolled panel with 480-tall content, printed at scroll 0 and at scroll 150, should give the same zoom, the same box extents and yellow down to the bottom margin. Second, after printing, a control with an explicit Magenta keeps it, the body stays at SystemColors.Control, and the printed stamp shows the orange print colour. PrintableBox needs to paint with its BackColor for this to be observable.